When an MTEXT entity in an imported DXF uses the overline or underline switches (\O, \o, \L, \l), the imported text comes out wrong. Words get dropped up to a later ';', or the raw codes stay in the text. The text should read as plain words with only the formatting removed.

The MTEXT cleanup loop treats \O, \L, \o and \l like \H, \W, \A, \T and \Q. For these codes it searches for the next ';' and skips everything up to it. The overline and underline switches never take a ';', though. When a later code such as \H2; follows, the search finds that code's terminator and drops the real text in between, such as "L=5 max". When no ';' follows, the switch stays in the text as literal characters. The comment saying lower-case o and l are skipped like the ';' codes describes exactly this mistaken handling.

I'll split the cases. The four switches are consumed as exactly two characters and then the loop continues. The ';' search stays only for H, W, A, T and Q, and those still fall back to literal text when no ';' exists. I'll fix the comments to match. The test should chain the switches before a later \H2;kN. An input like "{\H2;Span}\P\LL\l=5 \Omax\o \H2;kN" must come out as "Span L=5 max kN". That shows the text between the switches survives and the later code is still removed.